When a retry policy is set on DataSource, a query or command that fails inside its returned task is never retried. The policy only sees exceptions thrown while the task is being created, so async faults reach the caller on the first attempt. Retries should cover faults that happen inside the task too, for Get and for both Execute overloads.

Right now Get and both Execute overloads call _policy.Execute with a delegate that only returns the task from query.Get or command.Execute. The synchronous policy stops watching as soon as that task comes back, so a fault inside it, such as a Task.FromException, never triggers a retry. The existing test even asserts one source call for a failure inside the task. One fix would be an async policy with ExecuteAsync, but the field is the synchronous kind and changing that changes the public constructor. So instead I have the delegate block on the task with GetAwaiter().GetResult(). That makes the policy see the real exception, unwrapped and not an AggregateException, and retry it. I wrap the whole call in Task.Run so the blocking happens on a pool thread and not the caller's. The untyped Execute overload blocks the same way, and Task.Run returns a plain Task there, since there is no result to return.

A side effect is that exceptions thrown before the task exists now come back inside the returned task rather than being thrown straight at the call site. The test for the wrong source type still awaits, so it should still pass. The test double has to implement the query and both command interfaces, all failing inside the task. Each path should throw InvalidOperationException, and the test should check the total source call count: six across the three calls, which pins down that a retry happens on each path.